When a biology exam is prescribed, its lines land in the wrong columns. A prescription has no result yet, but a result column comes first, and unit, bounds and comment shift one place when saved. Prescribed lines should show and store only unit, min, max and comment in their proper places.

Today the prescription save loop writes SubItems(1) into valeur_lign_ex and reads unit, min, max and comment from positions 2 to 5. The loaders in the other parts of the form feed this. chargeLigneCommunDeSQL adds valeur_lign_ex first, and both queries on the line types fake a Null valeur_lign_ex column. So a prescription grid carries an empty result slot that pushes every other value along. The cleaner fix is to drop the result column from prescriptions altogether: the loader stops adding it, the queries stop aliasing it, and the save reads unit, min, max and comment from positions 1 to 4 and leaves valeur_lign_ex unset. I prefer that over keeping a placeholder column that nobody fills in.

Results then come in through the line editor on the exam shown and are saved from the results. That also means the FisiPresc double-click should test FisiPresc's own count, not FisiOldPresc. BioTab needs to be created up front. DTPResult should show the stored result date, or today while there is none. A test should prescribe lines with unit and bounds and check they land under their headers. It should then enter a result through the editor, save it, and read it back with its colour and date in the history.